Loading the user list from a face clock hangs forever if the device read fails. The read runs on a background worker. When that worker throws, the polling loop never sees completion and spins without end, and the error is lost. A failed device read should end the load and surface its exception to the caller, not freeze the operation.

Today GetUserListAsync starts _faceDevice.GetUserListAsync with Task.Factory.StartNew and discards the task. The only completion signal is isEndedFaceDevice, which the worker sets from the device call's return value. If that call throws, the assignment never happens, so the loop condition !isEndedFaceDevice stays true. The loop keeps polling an empty stFaceUserInfoList and never exits. Nothing observes the exception either.

I keep the task in readTask and let the loop treat readTask.IsFaulted as an end signal alongside isEndedFaceDevice. Entries the worker added before failing are still drained, because the list-count clause of the condition is unchanged. After the loop I call readTask.Wait(). On a fault, this rethrows the worker's exception to the caller as an AggregateException. On success it returns at once, since the worker has already finished. I considered awaiting the task instead. That would change the method's synchronous bool signature and its ref parameter, and async methods cannot take ref parameters anyway, so I keep the poll.

One edge case: a cancelled task is neither faulted nor ended, but nothing cancels this one. The face-finger clock has the same loop, so it gets the same fix. A test should make the device call throw after adding a few entries. It should then check that those entries are converted, that the method returns instead of hanging, and that the exception reaches the caller.